The debug-info code in DataPipeline, like similar spots elsewhere in the framework, checks an object's type with "is" and then casts it again. This double work is noisy and is probably flagged by analyzers. The checks should read as single pattern-matching tests, with the debug info each pipeline part reports left exactly as it is.

Today, when the pipeline builds debug info for each part, it tests p against IDataPipelineParts<IDataPipelinePartsConfig>, IPipelinePartsDecorator and IQueueCacheable. After each test it casts p again. For a decorator it also casts Inner with "as", so a non-matching inner part yields a null config. The queue-cacheable branch also builds PipelineDebugInfo into a temporary before returning it. I want each test to bind its typed variable directly and the branch to return the object directly. The same rewrite applies to the "inputVal is string" check in the XML processing unit.

The subtle point is the decorator branch. Assigning decorator.Inner straight to cp only compiles and keeps the old meaning if Inner is already declared as IDataPipelineParts<IDataPipelinePartsConfig> or a subtype. I still need to check that declaration before dropping the "as". Otherwise I keep a cast there. A test should pin down that non-cacheable parts, cacheable parts (with CurrentQueueLength) and decorated parts still report the same PartsID, IsQueuecaCheable, QueueLength and Conifg values.